Several level test classes each carry their own copy of the keypad-typing helper. Some have a private static method, one has a local lambda, and others have inline loops that press UIKeyboardController keys one character at a time. The copies are identical in behaviour but scattered, so a change to how the keypad is driven would have to be made in many places. The shared test helpers should offer one way to type a code on the keypad, and every test should use it. The tests should keep passing exactly as before.

In this file, Levels078to087Tests has a static Type(string) helper. It loops over the string and calls UIKeyboardController.Instance.OnKeyClick(key.ToString()) for each character, the way the keypad's buttons do. The same body appears as a private static method in Levels043to052Tests and WindowsTests, as a local Action in Levels031to042Tests, and as inline foreach loops in the 019–030, 053–065, 066–077 and 088–097 test classes. Nothing in the code is wrong; the problem is duplication. The tests already share a Play helper class (Play.Level, Play.Add, Play.Passed, Play.Sounds), so that is the natural home for a single Type.

I'll add Play.Type with the same semantics: each character goes to OnKeyClick as a one-character string, in order. Then I'll delete every local copy and point the callers at Play.Type. I'm keeping the name Type so the call sites barely change. I'm also not folding the click that opens the keypad into the helper. The tests click different positions, and some, like level 24, run frames or check state between opening and typing, so a combined helper wouldn't fit all of them.

There are no new edge cases. The empty string still presses nothing. A wrong code still has to leave "Error" as the last sound, and a right one passes the level. In the 078–087 file, the level 78, 81, 84 and 86 tests and the CodeLock helper are the call sites. No new test is needed: the existing keypad tests, wrong code refused and right code wins, pin down that the shared helper behaves like the old copies.